When the game goes to the background, the player gets no reminder for an expedition coming back or for the next fleet ship becoming ready. Both notifications should be scheduled on pause, so players know to return when the expedition ends or a new ship unlocks.

Today the pause handler in NotificationHandler hides all notifications and clears the badge to 0. That runs on both pause and resume. Nothing schedules the expedition-return or fleet-ship notifications at that moment. So the only reminders the player gets are the ones set elsewhere by type, such as the DailyBoss one. I'll keep the clearing as it is and add a branch for when state is true, meaning the game is going to the background. That branch calls SetNotificationForNextFleetShipUnlock and SetNotificationsForExpeditionReturn. Scheduling on pause rather than when an expedition starts means the trigger time is worked out from the current remaining time, which probably stays correct even if the timers change while the game is running.

In the settings test I'll turn expedition notifications on through the settings window and then pause. The test should check for a notification with Id 3 whose trigger is at least 659 seconds away, and one with Id 2 titled "New ship ready". After resuming, it should check that the badge is still 0. I'll also extend the test's comment to mention the scheduling on pause.